A colour-dimmer channel on an LED-pixel fixture whose channel names no beam currently lights only one LED pixel, not the whole surface. Every pixel should take the dimmer's colour. Without a SurfaceLed, dimmerForGlow should do nothing rather than throw.

When the preset type is LP_PR_COLORDIMMER, the code calls dimmerForGlow() once. That call writes only the pixel at indexCurrent, mapped as (i % nbX, nbY-1-i/nbX) like in Trichromie. So a dimmer with no beams touches one cell of the texture and leaves the rest dark. Also, dimmerForGlow checks only projecteur.matForGlow and then reads surfaceled.texDyn right away, so a missing SurfaceLed throws.

I plan to loop indexCurrent over all nbX*nbY cells and call dimmerForGlow for each one. I reuse the field rather than adding a parameter, because dimmerForGlow already reads indexCurrent. This overwrites the field, though, so I still need to check whether other code reads it after the loop. When surfaceled is null, the loop runs once and the new null guard makes that call do nothing. Trichromie needs the same all-pixels loop. It must also keep each pixel's colour from before the dimmer mix, so that repeated changes do not mix the dimmer in again and make the pixel drift. Tests should set a beamless dimmer and a beamless red channel and check that both LED pixels change colour. They should also change red back and forth and check that the pixel returns to the same colour.